Two problems in CMB config handling. When the TG mapping workbook is corrupt and cannot be read as a workbook, the mapping check should report it as invalid rather than fail. The saved CMB_Config sheet must merge the title across row 1 only, so the tag labels in row 2 keep their own cells and the file can be reopened cleanly.

ConfirmTgMappingConfig returns false for a wrong layout and for a missing file, but a file at CmbExcel.TG_MAP_XL holding garbage text probably makes the workbook constructor throw. That exception likely escapes instead of becoming a false result. I want open failures caught in that method and reported as an invalid configuration. Adding a check for a missing file would not help, because the file does exist here. The test writes "not a workbook" to the path and expects false.

On save, the title merge on the CMB_Config sheet seems to reach past row 1. That swallows cell (2,1), where the tag labels sit, so reading the file back gets confused. The merged range should cover row 1 only. The round-trip test should open the saved file with XLWorkbook and check that Cell(2,1) is not merged. It then reopens the file through OpenSelectedExcelFile as before.